EquipManager has field and parameter names that misdescribe what they hold. The array of display names is called spriteNames, although it is filled by SetTextNames and written to a text label. The current equipment level is called difficultyLevel. A local flag is called b. The three progress arrays come in as aa, bb and cc. Rename these so the class reads correctly and is easier to maintain. Behaviour must not change.

EquipManager keeps an array of strings set through SetTextNames. ChangeText indexes it to set text.text, so the name spriteNames is misleading. The index it uses comes from SetIndex(level), which also drives SetEquipData, yet it is stored as difficultyLevel. That name probably carried over from a difficulty selector and has nothing to do with equipment. In SetEquipData, the flag b decides whether the parents of label_quipData are active: it is true when level is not 0, so it really means visibility. SetProgressSpriteAmount takes aa, bb and cc, which only map onto progressSpriteAmount1 to 3 by position.

I'm renaming the fields to textNames and selectedIndex, the local to visible, and the parameters to amount1 through amount3, matching their targets. All of these are private fields, locals or parameter names. Public signatures stay the same, so callers of SetIndex, SetTextNames and SetProgressSpriteAmount need no changes. C# callers don't use named arguments here, as far as I know, but that is worth a quick search. I'm leaving label_quipData alone for now. It is probably a serialized field, and renaming it could drop inspector references unless I add FormerlySerializedAs. The same caution would apply to textNames and selectedIndex if they were serialized, but they are private and not marked for serialization. This sits alongside similar readability cleanups elsewhere. A test only needs to confirm that SetIndex followed by ChangeText still shows the matching name, and that level 0 still hides the data labels.